When the mini build starts while the full app already holds the dictation keys, it still turns dictation on if the saved switch is on. It then recognizes the shared left-over clips into its own history. Only the program that actually runs dictation should take up those clips. Expired clips should still be removed in every program.

DictationBootstrapper.StartAsync currently reads only _settings.Current.DictationEnabled and passes that to _dictation.ApplyEnabled. Both programs share the saved switch and the clip folder. A sibling started while the other build owns the keys therefore also enables dictation and drains the leftover clips, competing for the same files. The fix is to also require App.InteractiveInstancePolicy.AllowBackgroundCapture, which Program.cs probably sets to false when the other build holds the keys. I gate at the bootstrapper rather than rewriting the saved setting, so the user's choice stays intact for whichever program runs dictation later. I also update the header comment.

A test should set AllowBackgroundCapture to false with the switch still on. It should check that an expired clip is swept, no transcription happens, and the recent leftover clip stays. Because the test touches the process-wide policy and data folder, it must run in the serial collection.